CreateEffect on the MonoGame path generates the full HLSL for the requested shader only to throw it away and throw NotSupportedException anyway. That work is wasted, and any failure inside shader generation hides the real message. The method should fail fast with a clear message naming the shader.

Today CreateEffect calls ShaderConstructor.CreateShaderText(Shader), keeps the resulting string array only to put its Length into the exception text, and then throws NotSupportedException. MonoGame compiles effects only ahead of time through MGFX, so the generated text can never become an Effect here. Building it costs time, and if CreateShaderText itself throws for some shader, the caller gets that exception instead of the intended "load it from XBoxEffects instead" guidance. The count of HLSL parts tells the caller nothing useful.

I'll drop the call and throw straight away, keeping the shader name and the XBoxEffects hint in the message. I'll also update the summary comment so it no longer claims the method builds HLSL. Nothing else in this file needs to change. Other callers of CreateShaderText should still work, but I should check whether anything depended on this path to exercise it. A test should assert that CreateEffect throws NotSupportedException for each StandardShaders value, and that the message contains the shader name.